Smart text search builds a broken WHERE fragment when the search terms include empty strings, non-string values, or the same word twice. Empty or non-string terms produce "()" groups, and the trailing connector trimming can cut the wrong characters or leave a dangling " OR "/" AND ". Searches with such input should yield valid SQL that only includes the real, non-empty terms.

Right now the loop over `value` opens a "(" group per term and, inside, adds a LIKE clause per property only when the term is a non-empty string. So an empty or non-string term still gets a group with nothing in it, and the inner trimming can then remove characters that are not " OR ". On top of that, the outer connector after a term is stripped when `value.IndexOf(i) == value.Count - 1`. IndexOf returns the first match, so if the last term duplicates an earlier one, the connector after the last term is never trimmed. The SQL then carries a dangling connector at the end.

I'll filter `value` up front, keeping only non-empty strings, before the existing `Count == 0` early return. That way an all-empty input exits cleanly rather than emitting "()". For the last-term check I'll track a running position counter and compare it with `value.Count`. That is independent of duplicates, which rules out keeping IndexOf. The inner null/empty guard becomes redundant, but it is harmless, so I'll leave it and update its comment. Tests should cover duplicate terms under both Or and And patterns, mixed empty/null/non-string input, and an all-empty list producing no clause.